The managed conference-statistics wrapper exposes its public classes and fields under the "Dalmevel" name, while the rest of the managed API uses "Vidyo". Consumers reading conference statistics have to work with V5Dalmevel…Cli types and fields such as dalmevelStatisticsInfo. The public surface should be renamed to the Vidyo naming so it matches the product. The data and its layout must not change.

V5ConferenceStatisticsInfoCli builds three members from a native V5ConferenceStatisticsInfo pointer. The statistics block starts at offset 0, the dynamic participant order block is read at offset 424, and the adjuster information is read at offset 436. The first two members are typed as V5DalmevelStatisticsInfoCli and V5DalmevelDynamicParticipantOrderInfoCli and named dalmevelStatisticsInfo and dalmevelDynamicParitipantOrderInfo. I am renaming the managed wrapper classes to V5VidyoStatisticsInfoCli and V5VidyoDynamicParticipantOrderInfoCli, and the two fields to vidyoStatisticsInfo and vidyoDynamicParitipantOrderInfo. I keep the existing "Paritipant" misspelling so this stays a pure rename.

The native struct types stay as they are, V5DalmevelStatisticsInfo and V5DalmevelDynamicParticipantOrderInfo, along with the pointer casts and the 424 and 436 offsets. Only the managed-facing names change. The rename has to carry into the nested wrapper types that the statistics class constructs, such as the local video source, microphone, speaker and user statistics classes. Any callers that read the old field names probably need updating too. The rename breaks source compatibility, so I need to check the whole project for remaining references. A test should confirm that a populated native struct still yields the same statistics, participant order (unsorted) and adjuster values through the new names.